The incoming-URL routing handler is wrapped in a try/catch that catches every exception and immediately rethrows it. It does nothing except add a level of nesting to the whole method. The handler also unpacks the parsed API result through a temporary variable and uses the vague name `url2` on the override path. The method should be flattened and made easier to read. Routing behaviour must not change: short-URL expansion, tracking-parameter stripping, API overrides, rule evaluation, and how errors reach callers should all work exactly as they do today.

Right now HandleIncomingURLAsync wraps its whole body in a try block. The catch (Exception) does nothing but `throw;`. Inside, it makes sure browsers have been discovered, then calls ParseAPIMethodIfNeeded and stores the tuple in `result`, copying `result.apiMethod` and `result.url` into locals. If ApiOverrideDecision returns a decision, it expands short URLs unless ExpandShortURLsMode is Never, strips tracking parameters when enabled, calls Perform and returns. Otherwise it does the same expansion and stripping on `finalUrl`, builds an IncomingContext from the modifiers, the short-URL flag and the running browser keys, asks `_engine.Decide` for a decision and performs it.

The catch-and-rethrow adds nothing. A bare `throw;` keeps the original stack trace, and in an async method the exception ends up on the returned Task either way. Callers see exactly the same failure whether the block is there or not. Its only effect is an extra indent on every line of routing logic, and it suggests error handling that does not exist. The same kind of cleanup fits elsewhere in the codebase too. The `_ = ex;` placeholder in the pipe retry loop, the outer try around the prompt window creation, and the explicit default arguments passed to the RuleCondition constructor are all candidates.

I'm choosing to delete the try/catch outright rather than turn it into real handling such as logging or swallowing. Adding handling would change behaviour, and this is meant as a pure readability change. Whatever error policy exists belongs to the callers. I'll also replace the `result` temporary with a tuple deconstruction into `apiMethod` and `urlToRoute`. Deconstruction is positional, so I need to confirm the tuple's element order is method first, URL second, matching the names the old code read. If the order were reversed, the Uri and string types would probably make the later calls fail to compile, but I'd rather check than rely on that. I'll rename `url2` to `apiUrl` so the override branch says what the value is.

Edge cases to keep intact: a non-API link still returns a null method and the URL unchanged, so ApiOverrideDecision returns null and rule evaluation runs. "open" and unknown methods still fall through with the method carried in the context. The override path still expands before stripping, with the same limit of 5 and the same custom short hosts, so the link it leads to also gets its tracking parameters stripped. The early return after Perform has to stay, or the override would also go through the rules.

Nothing else in this method's signature or in its callers needs to change. Perform and the helper methods are untouched. The comments explaining pass-through of non-API links, override semantics, the expand-then-strip order, and the process-name matching of running keys should move along unchanged, since they still describe the code.

Tests should confirm that nothing changed. A throwing collaborator, for example browser discovery or the engine, should still surface its original exception to the awaiting caller. An override method with expansion and stripping enabled should hand Perform the expanded, stripped URL and never consult the engine. An "open" or unrecognised method, and a plain link, should reach `_engine.Decide` with the expected context, including the method value and the short-URL flag. A case with expansion set to Never and stripping off should pass the URL through untouched.